Reading the skin asset-bundle, AR source, or skin UI version tables from the app settings config can throw when the settings data already has an entry under that key that cannot be used as a table. Instead, the getter should fill in the default table and return it, so loading does not crash on stale or malformed settings.

Each of the three getters builds a default Hashtable when its stored value is not usable, mapping each index string to "1.*". It then stores that table with data.Add and returns this.data[key] as Hashtable. Hashtable.Add throws if the key is already present. So if the guard ahead of this block fires while the key exists, for example with a null value or one of the wrong type (I still need to check what the condition tests), the getter throws instead of repairing the entry. Assigning through the indexer handles both cases: it adds the key when it is missing and overwrites it when it is present.

I prefer this to removing the key before the Add, since the indexer does the same thing in a single step. The same Add pattern probably appears in the other config getters and should get the same fix. A test should seed data with each of the three keys set to null or to a non-Hashtable value. It should then confirm that each getter returns the default table without throwing. It should also confirm that a missing key still produces the defaults.